Map tests can reach the map and seed a save, but nothing lets a test enter an actual level. Level play (start panel, fish, energy, coins, winning, pausing) needs tests that get into the main scene by tapping the map the way a player would. Those helpers should be shared across test classes.

Right now MapTests holds ToMap, which starts the game, clicks CanvasLogo/Play, waits and asserts the Map scene, and Saved, which sets Saver's version, progress and boss counters. Both are private to that class, so a new LevelTests class cannot reuse them. I move them into the World base class, ToMap as protected and Saved as protected static, and delete them from MapTests so they exist in only one place. On top of them I add ToLevel: go to the map, click the level's spot under Canvas/Scroll/Content, wait, and assert that MainScene is active.

The path is the delicate part. Ordinary levels are grouped four per map entry, so level n is Level{n/4}/Slot{n%4}, and boss n is Level{n}/Boss/BossImage. I think boss indexing is per entry, but that needs a check against the map layout. Clicking through the UI, rather than loading the scene directly, keeps the tests honest about how a player actually gets there. LevelTests should cover reaching level 5 after Saved(5).